Computing a headlamp calibration with a coarse angle resolution, where the angle grid has fewer than 100 pixels, does not complete. Such coarse setups should finish and be marked completely calculated, like finer ones, rather than stalling or breaking into the debugger.

The progress code in several computation loops sets pixelsteps to (int)(d * totalpixels) with d = 0.01. Below 100 total pixels this truncates to zero, so nextnotificationstep starts at zero and never moves forward. That probably stalls the loop or spams notifications. Clamping with Math.Max(1, ...) at every copy of this pattern keeps the progress reporting as it is for large grids and makes small grids notify per pixel. I prefer this to reworking the notification logic in each loop. WallPositionToAnglesHomography also calls Debugger.Break unconditionally, so I guard it with Debugger.IsAttached. One loop passes the CoordinateSystem property into AnglesToWallPosition instead of the lowercase coordinateSystem; I switch it to coordinateSystem.

The test builds a calibration from Setup.Wall() at 5 degrees. It runs PerformComputations in a task with a 60-second timeout, so a hang shows up as a failure rather than a stuck run. It also checks that TargetSize really has fewer than 100 pixels and that CompletelyCalculated is true.